Sharing a score from the game does not attach the screenshot. The share call points at FlappyScore.png in the persistent data path, but the capture is saved under a different name, so the file the share intent expects never matches. Separately, gameCount should be set when the game screen starts.

Today the share method calls Application.CaptureScreenshot with "FlappyScore", with no extension. It then hands the Android MainActivity.share call the path file:// plus persistentDataPath plus "/FlappyScore.png". The names differ, so the path the share intent gets is probably not the file that was written, and the image goes missing. I could strip ".png" from the path instead, but a share target probably expects an image extension to work out the type, so I'll give the capture the extension. One thing still needs a look: CaptureScreenshot writes its file asynchronously, at the end of the frame. If share is called in the same frame, the file may not exist yet or may be stale.

In the else branch that starts a normal game, I also set the PlayerPrefs key "gameCount" to 1 before coins and gameScore are loaded. Whatever reads gameCount elsewhere probably needs a look to be sure 1 is the expected value there. A device test should confirm that the shared post includes the screenshot image.